A few spots in the renderer and the polygon-edge code are noisier than they need to be. There are casts that do nothing, local copies made only to be passed straight on, and temporaries used for an assignment that does not need them. They make readers wonder whether the copy or the cast matters. Tidy these up so each spot says plainly what it does. Rendering output, quantization results and loop-walking behaviour must stay exactly the same. This is a readability cleanup, not a behaviour change.

I found four redundancies. The vertex stride is written as `(uint)(sizeof(float) * 6)`. `sizeof(float)` is a compile-time constant, so the product is a constant 24. A constant int in range converts to uint implicitly, which makes the explicit cast noise. In the quantization helper, `Math.Max((double)q, 1e-30)` casts q even though the other argument is already a double literal. Overload resolution should pick the double overload on its own, since q is probably float or double. The result is unchanged, and `inv` is still a double.

In the smoke transparency branch, both the backface and frontface color passes copy `cb` into `cbBack` or `cbFront` and hand that copy to `DrawBaseMeshPass`. Nothing touches the copies in between. The colour override goes in as a separate argument, `WithAlpha(cb.Color, ...)`. Neither call uses `ref`, so passing `cb` directly behaves the same. If CB is a struct, the callee gets its own copy either way. If it is a class, the copy was only another reference to the same object. I should check the signature of `DrawBaseMeshPass` for an `in` modifier, but that still would not let it change what the caller sees. I keep the comment explaining the 45% back alpha, because it documents `backAlpha`, not the copy.

In the edge-loop walk, `nextFrom` and `nextTo` take `to` and `prev` and are then assigned to `from` and `to`. `prev` is already read from `ns` before this point, so assigning `from = to` first and then `to = prev` gives the same pair. No swap hazard arises because `prev` is an independent local. The closing check against `startFrom`/`startTo` sees identical values.

Nothing else has to change. No signatures move, and no callers are affected. Tests should pin down behaviour rather than syntax. The loop walker should return the same closed loops on a few polygons, including ones where `prevIndex` wraps from negative. Quantization should give the same integers for the worked example (q = 0.01, u = 1.234 → 123) and for values near the int limits. A render or pass-log comparison for the smoke backface/frontface passes would confirm that the colour and alpha reaching the shader are unchanged.